The battle data analysis test repeats, step by step, the whole sequence for entering a ranked battle: create an account with a lineup, log in, open the ranked window, pick the 1v1 match, accept at check-ready and wait for the battle to start. The battle tests already do the same thing. Both copies should follow one path, so that a change to the match flow has to be fixed in only one place.

In BattleDataAnalysisJobTests, the surrender test builds its own way into battle. It creates the "analyst" account, logs in, taps through WCGGGUIWndMain, WCGGGUIWndQualifying and WCGGGUIWndMatchSearchCheckReady, and waits until _AWCGGStageBattle reports isBattleStart. BattleJobTests has a private _enterBattle that does the same. That helper also sets the account's PARAM_STARHONER to 2 under the world lock before logging in. I will make _enterBattle internal and call it from this test. I will also split the part that runs from the main scene into a separate internal helper, because the new marquee test in PlayerJobTests is already logged in and only needs to enter a match.

The shared path is not quite the same as the copy. The analyst account now also gets the star-honour parameter. That is probably harmless, and may even be what ranked entry expects. The inline copy waited up to 60 for the check-ready window. The helper's wait for that window passes no explicit timeout, so I should confirm the default is long enough. After the call, nothing in this test refers to Account any more, so the WCG.Servers using can probably go. The test should still pin down the same outcome: tap the self head button, wait for the battle menu with surrender enabled, and surrender.